The background and bar regions on the canvas are sized with hard-coded literals for width and height, while the class already has canvas dimensions defined elsewhere. If those dimensions change, these two fills drift out of sync. They should follow the shared canvas sizing.

Right now the startup code calls 浍闇蚷鮶巅棿筷鏺 on WOG.canvas twice. The first call fills the background region at 0,0 with a width of 256 and a height of 180. The second fills the bar region at 0,182 with a width of 256 and a height of 10. The comment describes these as rows 0 to 179 and rows 182 to 191, with rows 180, 181 and 192 to 255 left out. The 256 and 180 duplicate values that WOG already exposes as CanvasSize and ViewHeight, so I'll use those names in place of the literals.

I'm leaving the bar's 182 offset and 10 height as they are. They aren't the canvas width or view height, and no named value clearly matches them. The output stays identical only if CanvasSize is 256 and ViewHeight is 180, so I still need to check both definitions and their types before trusting that. A test should confirm the filled regions still cover exactly the rows the comment lists, with nothing outside them painted.